Some local variable names in the controllers don't match what the variables hold. In the daily thumb entry count check, the count is stored in a variable called `HolidayKey`. In the holiday insert action, the converted holiday date is called `urlDate`. Other controllers have similar leftovers.

These names mislead anyone reading or debugging the code. They should be renamed to describe their contents, following the existing type-prefix style. Behaviour and the JSON sent to clients must stay exactly the same.

In the count-check branch, I declare an int, fill it from `objreturndbmlList.CountCheck` only when `objdbmlStatus` is non-null and `StatusId` is 1, and then set `Message` from the status. The variable is named `HolidayKey`, which looks copied from the holiday code and has nothing to do with a thumb-entry count. I'll call it `intCountCheck`, since `strX`, `intX` and `dtX` prefixes are already used elsewhere in these controllers.

In the holiday insert, `ZZHolidayDate` is parsed as dd/MM/yyyy and re-emitted as MM/dd/yyyy before `HolidayInsert`. The temp is named `urlDate`, but it has nothing to do with a URL. `strHolidayDate` says what it is. I'm keeping the conversion itself, both format strings and the InvariantCulture arguments exactly as they are.

This is purely a rename, so I won't restructure anything. I'll just swap the identifier at each use and make sure no other reference in the method still uses the old name.

The related controllers get the same treatment. Whatever local feeds `FullTimeCount` and `LessTimeCount` there must keep the same JSON property names, so clients don't break. Neither of these two methods exposes the renamed locals outside itself.

A compile plus existing behavioural checks should pin this down. The holiday insert should still send a month-first date to the service. The count-check response should still return the same `Message` for success and failure.